When a FOD packet has no decoded Q_FACTOR element, the FOD/QF and FOD/RF checks go wrong in two ways. The result is recorded as PASS even though nothing was measured. Then building the test description fails on the missing value, and the outer handler stops the rest of validation. A missing measurement should be recorded as NotTested, not PASS. The description should still be written without the value, and validation should carry on to the response-message checks, so reports reflect what was actually tested.

Both FOD branches fetch an element with GetQIdecodedElement and compare its DecodedVal through a null-conditional. In the QF branch the bounds are expectqf - 1 and expectqf + 1. In the RF branch they are expectresf - 1 and expectresf + 1. When the element is null, the lifted comparison yields false for both the less-than and the greater-than test. The condition therefore falls through to the else branch and UpdateTestResult(TestResult.PASS). The very next step builds the description with a plain dereference of DecodedVal, which throws on null. The existing comment says the outer catch then ends validation, so the responsemsg lookup and everything after it never run.

The cause is relying on null-propagating comparisons inside an out-of-range test, which turns "no value" into "in range". I want an explicit null check as the first operand of the condition, so a missing element lands in the NotTested branch. This reads more honestly than tweaking the comparisons. I considered skipping the branch entirely or bailing out early when the element is null. That would leave no result or description for this test case, and it would diverge from how the method already records NotTested for out-of-range values. Folding null into the existing NotTested path keeps one place that decides the outcome. I'll also replace the comment that describes the old behaviour, since it would otherwise be wrong.

For the description, a null-conditional on the element is enough. The chain short-circuits ToString, and concatenating null gives an empty string, so the text simply ends after "value to ". The RF branch gets the same two fixes. In that branch, Map_TestResult_Index_Timing runs before the description, and I leave it in place so timing is mapped whether or not the value exists. Both branches need the change, because each has the same null-to-PASS fall-through and the same unguarded dereference.

A test should feed a FOD packet lacking the Q_FACTOR element through each branch. It should assert that the result is NotTested rather than PASS, and that the description is set without throwing. It should also assert that processing reaches the response-message handling afterwards. Values exactly at expectqf - 1 and expectqf + 1 should still PASS, since the comparisons are strict. Values one beyond those bounds should give NotTested, so the boundary behaviour is pinned down as well.